The duplicate External Id check in the schedule writeback never rejects anything. An External Id that is already active for the chosen external system is accepted again, even though it should be refused with the "already exists for system" error. The duplicates must be caught.

The check runs a SELECT TOP 1 1 against AlternateIdentifier, filtered by the active id and a type looked up by description with Visibility 3 or 4. It only adds the row error when the scalar is an Int16. A literal 1 from SQL probably comes back as Int32, or as some other integer type depending on the provider. That means the type test fails and a real duplicate passes silently. The comment above the check admits this without fixing it.

Adding Int32 to the type test would still tie the check to one provider's typing. I would rather treat any non-null, non-DBNull scalar as a number, convert it with Convert.ToInt32, and compare it with 1. When no row matches, the scalar is null, so no error is added. The test should insert an active Payroll identifier X100 and validate two rows, one with X100 and one with X200. Only X100 should produce the message, and its text and position should be exact.